Several networked classes, including the ice bow charm, have synced fields such as `arrowFiring`, `readyArrowCount` and `arrowAimingAngle`. Server code that writes these fields directly does not reliably reach clients, and the `readyArrowCount` hook may not fire. Each synced field needs a write path that marks it for sync and runs its hook, so client state stays correct.

In `Charm_IceBow` the three fields are plain public fields tagged `[SyncVar]`, one of them with `hook = nameof(HookReadyArrowCount)`. Nothing in this class turns a write into a dirty-bit change or a hook call, so an assignment like `readyArrowCount = 2` changes only the local value. I'll give each field a property that wraps it: the getter returns the field, and the setter goes through Mirror's `GeneratedSyncVarSetter` with the field's dirty bit and its hook. The hook is `HookReadyArrowCount` for the arrow count and null for the other two. The `[param: In]` attribute needs `System.Runtime.InteropServices`. I prefer this to scattering `SetSyncVarDirtyBit` calls at each write site, because one setter keeps the dirty bit and the hook together and keeps writers from forgetting either.

The bits I plan to use are 65536, 131072 and 262144, which are 1<<16 to 1<<18. That assumes the base classes already use the lower sixteen bits, and I still need to check that count against `Charm_Active` and its parents. A wrong bit would sync the wrong field or collide with another one.

The other networked classes, such as `Item`, `Trap_Drago` and the bullet modules, get the same wrapper. Each uses its own bit, and `CharacterDebuff_Plasma` passes its `OnIsBlueBurnChanged` hook. Server-side callers should then write through the properties instead of the fields.

A test should check that setting `NetworkreadyArrowCount` on the server marks bit 131072 dirty and invokes `HookReadyArrowCount`. It should also check what happens when the same value is written again, which probably does not mark the field dirty, though I need to confirm that in Mirror.